Several test classes, this browser fixture among them, each set up their own local HTTP page server. They pick a free port, start a listener on 127.0.0.1, and write the same accept-and-reply loop by hand. The copies are bound to drift and are tedious to maintain. Each test should need only to say what HTML to return for a request and get back a running listener and its root address.

Right now BrowserFixture builds an HttpListener in a field initializer. It makes Url from 127.0.0.1 and LoginTests.FreePort(), adds the prefix with a trailing slash, and starts a Task.Run loop. While the listener is listening, that loop awaits a context, looks the path up in Pages (falling back to a body that echoes the path), and writes UTF-8 with a text/html content type. DataDealCollectTests, RunPanelFixture, WebWindowTests and two tab tests carry nearly identical loops. I'm moving the loop into a shared helper next to FreePort, LoginTests.Serve. It takes a function from HttpListenerContext to the page string and hands back the started listener, with the root URL as an out parameter.

The listener field can no longer be initialized inline, so it becomes a plain readonly assigned in the constructor. The helper's root probably ends in a slash, since the other classes used it as the prefix directly. This fixture's Url has always had no trailing slash, so I trim it to keep callers building paths the same way. The per-request callback runs on the helper's loop, so Pages lookups behave as before. Dispose should keep closing the same listener field, but I still need to check that. Existing browser tests loading pages through Url are the check that nothing moved.